The two special lots, the Mancoliste (missing stamps) and the Dispoliste (doubles), are keyed on the literal names "Mancoliste" and "Dispoliste". In the Lot column, as Collector.16 writes it, they are stored as "T.P" and "T.N". As a result they are never recognised. Make the application identify these two lots by their stored values.

Today the Langue class sets Manque to "Mancoliste" and Substitution to "Dispoliste". Those are display names. The Lot column, as Collector.16 fills it, holds "T.P" for the Mancoliste and "T.N" for the Dispoliste. Any lookup or filter built on these constants therefore matches nothing. I keep the constants and their names and change only their values, so every caller that compares against Manque or Substitution follows along. I add a comment linking each value to its list. Type_de_collection and Type_de_timbre still hold "Mancoliste" and "Dispoliste" because they name the lists, not the lot values. They stay as they are.

The same literals are spread elsewhere. Outil's ModeDoubles and ModeManquants, the stock queries that exclude the two lots, and Requête's HorsListes filter all need the same switch to 'T.P' and 'T.N'. Other hardcoded uses probably still need a search. A test should put in a row with Lot 'T.N' and check that it counts as the Dispoliste. It should also check that the stock and statistics queries leave such rows out, while rows with a NULL Lot are still counted.